The GaldaLor result export has two problems. When a result node is built for a given year's vendor results, the "Sites" list always shows the engine's year-0 sites, not the sites of the results being exported. That makes later years show the wrong site data next to the correct hardware bullets. Also, when a reflected property value is null, the whole export stops. It should write empty text for that value instead. Both fixes are needed so exports are correct and complete.

Right now PopulateResultNode builds the hardware-by-site bullets from the `results` argument. For the "Sites" node, though, it calls `this.EfficiencyEngine.GetResultsForYearForGaldaLor(0).Sites` again. Even the comment admits the mismatch. So when a caller passes the results for any year other than 0, the two halves of the same node describe different data. The fix is to iterate `results.Sites`. I don't want to keep the engine call and just pick the year from somewhere, because the results object already carries its sites. Reading from it also keeps the node consistent with whatever the caller built. I should probably check callers to see whether any of them relied on always getting year 0, though that looks unintended.

The second problem is in the property-to-node helper. It reads the value with `InvokeMember(..., BindingFlags.GetProperty, ...)` and calls `.ToString()` directly. A null value throws NullReferenceException and aborts the export. Switching to `Convert.ToString` turns null into empty text and formats non-null values as before. Missing-getter or indexed-property failures still throw from InvokeMember. I'm leaving that as it is for now and updating the comment to say so.

Tests should pin down two things. First, passing results for a non-zero year yields Sites children that match `results.Sites` and not year 0. Second, a property holding null produces a node whose value text is empty, not an exception.